Registering by phone number does not check the confirmation password against the password. A user who mistypes the confirmation still gets an account, with a password they may not know. The registration should refuse mismatched passwords before sending anything, show the "passwords differ" message, and still succeed once the two match.

The telephone registration handler trims the user, password and code fields. It then switches to the action state, shows PromptRotation, and calls AccountModule.Register. A comment there even admits that ConfirmText is not compared in this mode. So a mismatched confirmation goes straight to the server. I want the check made right before the state change, so nothing is sent and no spinner appears. It should compare the two fields after trimming, since the password is trimmed when it is sent. It should report the error through the same ShowErrorCo path on PasswordBottomTrans, using the existing register_info_different_password translation. The stale comment has to be corrected at the same time.

The test needs to pin down both outcomes. The first attempt enters a different ConfirmText, waits, and takes a screen. That screen's Canvas section must contain the "passwords differ" InfoText. After waiting long enough for the error to clear, the second attempt fills both fields with the same value. It must still reach the nickname panel with the phone stored and no exceptions.